The backing field for LocalOneCentsDiff in BadDebtReliefDetail has the opaque name "agt". Anyone reading or debugging the class cannot tell what it holds. Rename it so the field clearly matches the property it supports, and keep the property's behaviour unchanged.

BadDebtReliefDetail keeps a private decimal named agt, starting at 0 and hidden from the debugger. Its only visible use is as the backing store for the non-persistent, non-browsable LocalOneCentsDiff property. The name says nothing about its purpose, so it is easy to misread or to reuse by mistake. The class already names fields with an underscore prefix that matches the type or property, as with _JournalDetail. So I'll rename the field to _LocalOneCentsDiff and point both accessors of LocalOneCentsDiff at it. The initial value and the DebuggerBrowsable attribute stay as they are.

I could turn the property into an auto-property instead. I'm keeping the explicit field because it carries the DebuggerBrowsable(Never) attribute, and because that matches how the rest of the file is written. The field is private, so the property's public surface does not change. I still need to check the rest of the file for any other direct reference to agt, because each one has to be renamed or the class won't compile. A test only needs to confirm that setting LocalOneCentsDiff and reading it back gives the same value, and that it still defaults to 0.